The row-to-SQL helpers that build insert and update statements for student records name their input parameter `trainingClass`. This is misleading, because the string they split into columns is a student record. Maintainers want the names to reflect what the data actually is, so the code reads correctly.

ConvertToOneInsertSql and ConvertToOneUpdateSql each take a '§'-delimited string and split it into columns. From it they build either an insert with fields and values, or an "Update <table> set" statement with an ID where clause. Their first parameter is called trainingClass, although what these helpers receive in this context is probably a student row. The name looks carried over from the class-import code. It misleads anyone reading the column handling. I'm renaming the parameter to student in both methods and updating the Split call that uses it. Behaviour stays identical.

Because the parameters are positional and the methods are private, callers are unaffected unless they pass named arguments, which still needs a quick check. In the same spirit, LoadTermStudent's tempId is really the term id bound to @TermId, so it becomes termId. No behavioural test is needed; a build and an existing import run should confirm that nothing changed.